The command result code for a successful device command goes by several interchangeable names (CMD_CODE_OK, Ok, OK, Okay, Executed, DidExecute, NoError, Successful). Callers pick different ones, which makes the checks hard to read and search. Every success check should use one agreed name.

In ReadFromDeviceAsync, the code asks the device for the oil description length. It takes MaxLength only when the result code is CMD_CODE_OK and the length is above zero. Other features test for success against Ok, OK, Okay, Executed, DidExecute, NoError or Successful. These names probably all carry the same value on EECmdResultCode, but that needs a look before I drop any of them. If one of them differs, switching its callers would quietly change their behaviour.

I am settling on a single member, Success, and pointing every comparison at it. I am not keeping the aliases as obsolete members, because leaving them usable lets the mix creep back. The `!=` checks in RangeBar, FwUpdateCmd and the silence-Modbus code need the same swap as the `==` checks. ThrowExecuteCommandFailure also needs it. The enum definition and any remaining users also have to change.

A test should cover three cases. A successful result with a positive MaxLength sets OilDescriptionMaxLength. A zero length leaves the existing value alone. So does a non-success code.